The media display model code imports namespaces it does not use, including presentation-layer export management, viewset and media namespaces and the exposure client module. This ties the model layer to higher layers and blocks dropping those references. Only the needed imports should remain, with media summary container types coming from the contracts namespace.

This file currently imports Evvovik.Exposure.ClientModule.Model.Common, the whole Evvovik.Sidexis.Presentation.Common.ExportManagement.Sdx family (Process, Ctf, ExportProcessStrategy, Strategy), Presentation.Common.Media and Presentation.Common.Viewset. I expect none of their types to be referenced in the body, but I still need to confirm that by building. They make a model class look dependent on export and presentation code. I am dropping them here and doing the same cleanup in the sibling model, view-model and module files. Those sibling files also point at the media summary container types through VelnoLin.Business.MediaManagement.Contracts.MediaBase.MediaSummaryExtensions.MediaSummaryContainer.Types, so I am importing that contracts namespace here too.

Changing the import set can change how simple type names resolve. The bare name Rect probably becomes ambiguous, or would bind to something other than System.Windows.Rect, once the summary-container namespace is in scope. I could fully qualify every use, but a single alias, Rect = System.Windows.Rect, keeps the body untouched and pins the meaning. There are no behaviour changes to test. The checks are that the project compiles without ambiguity errors, that every Rect in the file still means the WPF rectangle, and that existing tests touching layout geometry keep passing.